The code that builds serial frames is cluttered with casts that appear to do nothing. This covers the "00 OKAY @" reply, the event string made in GetString, and the check for an 'S' byte on the port. Values are cast to char or string even though they probably already have that type, and a char literal is cast to byte before it is compared. I want these casts removed so the code reads plainly. The bytes sent and the conditions tested must stay exactly the same, because the receiving equipment expects these frames to the character.

At present the reply frame is built one piece at a time from LF, "00", Blank, "OKAY", Blank, "@" and CR, each control value cast to char. GetString works the same way: it casts LF, Blank and CR to char, and ReceiverID, LineID and cid.Account to string. The read loop compares b[0] against (byte)'S'. All of this is noise only if the casts really are redundant, so before removing them I need to check how LF, CR, Blank, ReceiverID and LineID are declared. If LF, CR or Blank were an int or byte constant rather than a char, then without the cast string concatenation would append its decimal digits instead of the control character, and every frame would silently break.

The byte comparison is less risky. byte and char both widen to int, so b[0] == 'S' tests the same value as the cast version. I am keeping the change to casts only. Rewriting these builders with a StringBuilder or a format string would be tidier, but it would widen the change and make it harder to confirm that the output is byte-identical. Behaviour I am not touching stays as it is: an empty EventID still throws on the index, and any Owner other than "User", including no match, still gives C.

A test should pin the exact output of GetString for a known CidEvent, with both qualifier branches and both owner branches, down to the LF at the start and the CR at the end. It should also pin the exact reply frame, and check that a buffer starting with 'S' is still recognised while other first bytes are not.